The entry point that opens the three Jet databases and builds the "3d" weekly timetable sits at the end of a file of unrelated table and cell-formatting helpers, far from the code that does the work. That makes it hard to find and maintain. It should live with the rest of the 3d template code, as the other templates' entry points do. Behaviour must stay exactly the same.

The nine-argument `weektable3d` currently sits after a `LineWrap`/`CellShape` helper. It returns silently if `dbpath + "sm_md.mdb"` is missing. Otherwise it opens `sj{hakgi}.mdb`, `year_table.mdb` and `sm_md.mdb`, calls the twelve-argument overload with them, and closes all three in a `finally`. Nothing is wrong with what it does; it is just in the wrong place. The file that probably holds the 3d builder currently starts with the multi-class `weektable` loop instead. So I'm putting the wrapper at the top of that file, moving `weektable` into a file of its own, and giving `weektable3t` a matching wrapper next to its overload. Since `Form1` is a partial class, moving methods between files changes no call sites.

The one hard rule is that the wrapper exists exactly once. If it stayed here as well, the build would fail with a duplicate member, so it has to be taken out of this file rather than copied. The body must move unchanged: only `sm_md.mdb` is checked, the open order stays year_table, sm_md, then sj, and the closes stay in the `finally`. A test should check that `weektable` with `jj == 4` still produces `.\bin2\weektable_many{i}` for each folder. It should also check that a folder without `sm_md.mdb` is left out of `alllist`.